The view models' AvailableViews enums now use more descriptive member names. For version statuses these are EditModel and EditChild, in place of Edit and EditProgress. The Blazor component that manages design version statuses still checks the old names, so it no longer builds. It should show the edit and progress-edit screens under the new names.

This component's BuildRenderTree picks which child component to render by comparing _vm.CurrentView against ManageDesignVersionStatusesViewModel.AvailableViews. The edit branch renders EditDesignVersionStatus and the progress branch renders EditDesignVersionStatusProgress. The view model enum has been renamed, probably to a shared convention: other components are moving to names like EditModel, CreateNew and ListReferences. The old Edit and EditProgress members therefore no longer resolve. I only need to point those two comparisons at EditModel and EditChild. The rendering, sequence numbers and component attributes stay as they are.

EditChild is a more generic name than EditProgress. I need to check in the view model that it really maps to the progress screen and was not reused for something else. The other branches in this file, such as the list view, may use members that were also renamed, and I should check them too. The sibling managers for risk declarations, artefacts, data structures and references need the same update. A useful test sets CurrentView to each enum value and asserts that the matching child component renders.